When a DSN user id or password contains characters such as ';', '=', braces, or leading or trailing spaces, the built ODBC connection string splits or misreads the credentials. Such values should be passed through intact so users with these passwords can connect.

Right now, when a trimmed user id is present, the connection string is built by dropping this.userid and this.password straight into "dsn={0};uid={1};pwd={2};". The comment already admits that a ';' in the password splits the string. An '=' or a brace can also confuse the parser. So can surrounding whitespace, which is likely to be trimmed. The fix follows the ODBC rule: a value containing these characters is wrapped in braces, and any '}' inside it is doubled. I also update the comment to describe the new behaviour.

I prefer a small static helper applied to both uid and pwd over bracing every value unconditionally. That way ordinary credentials produce exactly the same string as before. Null or empty values are returned unchanged, so the existing formatting behaviour stays the same. The no-user-id branch and this.name are left alone. Tests should check a plain password (unchanged), one containing ';' (braced), one containing '}' (braced and doubled), and one with a leading space.